In the shipping verification client, several methods use local variable names that say nothing about what the variables hold. The counter that numbers the 'S' project detail rows is called num. The detail row that gets deleted is row2. The string that collects the selected user names in the user picker handlers is str2. A reader has to trace each use to learn what these are, which slows review and makes mistakes easier. The wanted outcome is descriptive local names in these methods, with behaviour exactly as it is today: the same sku_index values, the same deletions, and the same button and text box contents.

GenSkuIndex walks the rows of sm_ship_verify_detail that match project_type='S'. It bumps a counter named num for each one and writes the counter into sku_index, so the first matching row gets 1. In the delete path, a loop over rowArray names each row row2. It calls DeleteSkuCost on the row and then calls Delete, and the comment there says the rows are only marked deleted until the next save. Three handlers open FrmVerifyUserSelect with different name, frmname and usertype values: "A", "B" and "verify Group". Each one then joins the username of every row in drwsSo, with a ";" after each, into str2. That string goes to btnSignerName, btndocmen1 or txtgroupname. None of this logic is wrong. The problem is only that num, row2 and str2 hide their purpose, and str2 suggests a str1 that does not exist in these methods.

I will rename num to index, row2 to detailRow and str2 to userNames. I will leave the logic alone. I could pull the three near-identical picker handlers into one helper, or replace the string concatenation with a join. Both would change the shape of the code and carry more risk than the task calls for. This pass is about naming only. The same kind of renaming is happening in other parts of the client, such as the size range conversion and SizeUnit, so the names should read alike across them.

Every variable is a local, so the rename cannot reach outside its method. I still have to check that no new name shadows or clashes with something else in scope. index must not collide with a field or with another local in GenSkuIndex. detailRow must not be declared earlier in the delete method. userNames must not collide with anything in the three handlers. Each handler already uses row as its loop variable, and that stays. I must change every use of each old name in the same edit, or the code will not compile.

No behaviour should change, so a test should pin down the current results. After GenSkuIndex, the 'S' rows should carry sku_index values counting up from 1 in the order Select returns them, and other rows should be left alone. In the delete path, every row in rowArray should end up in the Deleted state, with its cost rows handled by DeleteSkuCost. For each picker, choosing two users should give both usernames in order, each followed by ";". Cancelling, or having no current verify row, should leave the control's text unchanged.